When an outbound invoice (NotaFiscalSaida) is saved with lines that come from a sales order, nothing records on the order's lines how much has now been invoiced. The order therefore still looks pending and can be invoiced a second time. Saving an invoice should leave each referenced order line's invoiced quantity (QuantidadeFaturadaNF), for products and for services, equal to what the non-cancelled invoices actually hold. The pending-order checks can then rely on it. This has to hold when lines are added, changed or removed, and when the invoice is cancelled.

The invoice class today only supplies its type definition and helpers such as ObterParametrosPreVisualizacao. The save goes through the base UpdateObjectTree unchanged, so no order line's quantidadefaturadanf is written on the invoice side. The orders' pending quantities read that column, so an order invoiced from the screen stays open. I'll override UpdateObjectTree so the save and the recount happen together. I could add or subtract the saved line's quantity instead, but that drifts with edits, deletions and cancellation. I'd rather recompute the column from scratch: sum itensnfsproduto.quantidade, or itensnfsservico.quantidade for services. The sum matches on pedidoorigem plus the same product (materialitem to produtoitem) or service (servicoitem), joined to notasfiscaissaida, and excludes rows where cancelada is true. I use coalesce so a line left with no invoice goes back to 0.

The tricky part is which orders to touch. If a line's pedidoorigem changes, or a line is deleted, the order it used to point to also needs recounting. So before calling base I collect the distinct pedidoorigem values from both item tables for the root's AutoId. After the save I collect them again using the returned rootPK and merge the two sets. For a new invoice the first query finds nothing, which is fine because rootPK then carries the new id. I run one combined product-and-service update per order and return the base's count unchanged. Updating every line of the order costs a little extra, but keeps the statement simple. Duplicates left after the merge only cause a redundant recount. Whether deleting an invoice also goes through this path still needs a look.

A test should open the order screen with a 10-unit order and save the invoice. It should then assert that itenspedidoproduto.quantidadefaturadanf is 10 and that ControlePedido.PedidoEncerrado reports the order closed. The existing tests' repeated cleanup should become a shared helper that deletes the company's invoices.